The test project can only exercise the program with its real services, so any view-model action that opens a dialog, such as the All Controls properties button, cannot be tested. The real dialog service would try to show a window with nobody there to answer it. Tests need a way to supply the answer to a shown dialog, to inspect and edit the dialog's view model, and then have the program's normal services come back afterwards. Tests that touch the program's shared static state must also stop interfering with one another when run in parallel.

Today the test helper's BuildAvaloniaApp calls Program's private RegisterServices through reflection every time it is built. Plain tests that do not go through the headless app never get services registered at all. I want one entry point, RegisterProgramServices, that registers once and that both the headless app and ordinary tests can call. A simple static flag guards it. That is adequate because I am also turning off test parallelization for the assembly, so there is no concurrent registration to worry about.

The real problem is that dialogs go through IDialogService resolved from Services.ServiceProvider. A test like the properties-dialog one needs ShowDialogAsync to hand the view model to a callback and return its boolean. I could rebuild the whole service collection with a fake dialog service. That would duplicate whatever Program registers and drift over time. Instead I wrap things. A small provider holds just the substitute IDialogService, and a fallback provider asks it first and then the program's original provider. The substitute forwards ShowOpenFileDialogAsync to the real service, so only ShowDialogAsync is intercepted. AnswerDialogs returns an IDisposable that re-registers the original provider, so a using block scopes the override.

There are some edge cases. AnswerDialogs calls RegisterProgramServices itself, because the original provider must exist before it can be captured. Nesting two AnswerDialogs calls would capture the already-wrapped provider and restore it in order, which works with using blocks. Because Services is static, overlapping tests would see each other's overrides. Settings and culture are shared in the same way, which is why parallelization has to go off for the whole assembly and not just some tests.

A test should show that with the answer false the event keeps its old print scale, and that with true the edited values are stored and the document becomes dirty. That same test confirms the callback actually receives the view model and can change it before answering. I also need to check that after the using block the program's own dialog service is back in place.